When a migrated group is copied without its folder, the copy comes out with its color name, raw color name, tag default key, hidden flag and favorite flag all blank or false. The original group's values are dropped. The copy should keep all of these and differ only in having no folder. Otherwise, groups moved out of a folder during migration lose how they look and how they are flagged.

SourceGroup has two constructors. The older one takes groupId, displayName, color, icons, a nullable folderId, textData, key, deleteWhenNotUsed and skipColor. It never assigns _colorName, _rawColorName, _tagDefaultKey, _isHidden or _isFavorite. The newer one takes Id, Name, FolderId, ColorName and the other newer fields, probably for the newer schema. The copy method at the bottom of the class, most likely WithoutFolder, rebuilds the group through the older constructor. So every copy silently resets those five fields. I can't switch the copy to the newer constructor. It takes a non-nullable int FolderId, so it can't express "no folder", and it has no parameters for icons, textData, deleteWhenNotUsed or skipColor.

So I'll extend the older constructor with optional parameters for colorName, rawColorName, tagDefaultKey, isHidden and isFavorite. They default to null and false, which matches what existing callers get today, so those callers keep compiling and behaving the same. The constructor assigns the new values to the backing fields. The copy method passes the current property values through by name. I still need to check for other places that build a SourceGroup through the older constructor and should now carry these fields too. A test should read a group whose values are red, Red, dk20, hidden and not favorite. It should call WithoutFolder and assert that FolderId is null and every one of those values survives the copy.